The print-block selection for this life-insurance document decides single premium versus regular payment by comparing against a payment-mode value that differs from the one the other print builders use. Single-premium contracts can therefore get the wrong B2 surplus blocks and wrongly receive the B3 'Leistungen bei ....' block meant for recurring payers. Every place that branches on single premium should recognise the same canonical single-premium payment mode, so the a and b variants and B3 stay consistent with the rest of the output.

This builder checks `GetZahlweise()` against `BT_ST_Zahlungsweise.Einmalbetrag_4` in four places. Two sit in the first B2 section, one under the Ansammlung/InvestBonus branch picking `6_B2.7a` and one under the else branch picking `6_B2.6a`. The other two repeat that pair in the second B2 section for `6_B2.7b` and `6_B2.6b`. A fifth check, on `GewuenschteZahlungsweise`, gates B3 and suppresses `6_B3.1a` for single premium. The sibling builders compare against `Einmalbeitrag` or `Einmalzahlung` for the same purpose. With several spellings of "single premium" in use, a contract reporting one value probably fails the test written for another and lands in the recurring-payment branch. I am moving all of them onto `Einmalig_6`.

I only replace the enum member. I keep `GetZahlweise()` in the B2 checks and `GewuenschteZahlungsweise` in the B3 check exactly as they are, because swapping accessors would change behaviour beyond the fix. The comment says the "a" and "b" variants rely on the same pair of tests, so all four B2 comparisons have to change together. Otherwise part a and part b could disagree for the same contract. The sibling builders make the same switch, including the header/row pair `9_B100b`/`9_B100c` and the tariff descriptions. Another builder also renames `BT_BausteinAbstand.keiner`/`gross` to `KeinAbstand`/`Gross`. I still need to search the project for any remaining use of the old single-premium members so that none is left behind.

A test should build a single-premium contract whose payment mode is `Einmalig_6`. It should cover the Ansammlung/InvestBonus case and the other case, and assert that the single-premium branch yields `6_B2.7a`/`6_B2.7b` in the first case and `6_B2.6a`/`6_B2.6b` in the other, with no `6_B3.1a`. A matching regular-payment contract should take the other B2 branches and include `6_B3.1a`.